The result-screen tests build the same ranking fixture by hand in two places: one frame per player, each holding a count-up result text tied to that player's digits, plus a rank sorter with gold, silver and other markers. The four-player and two-player tests each repeat about a dozen lines of this setup, and the two copies have already drifted apart (only one positions its frames). I want the ranking setup built one way for any player count, so the tests stay short and consistent and future result tests can reuse it.

Today the four-player result test, inside its Host.Build block, makes a GameObject array of four frames under the Result4 object. Each frame sits at a localPosition of 0, -100 times i, 0 and gets a VSResultText child whose Launcher is that player's Digits and whose Type is set to "Count" plus the index. A ScorePanel also goes into each frame and is added to the Decision's StArray. Then it creates a RankSortIns called "Sort", gives it the frames, sets Length to 4, and adds a Gold child, four Silver children and five Other children. The two-player test does nearly the same with two frames under the panel, but it never sets localPosition on its frames.

The need is plain duplication with drift already started. Neither copy tests anything the other does not; both just want a working ranking for N players. I will pull it into a static helper next to the existing rank helper in the test class. It takes the parent transform, the GameScene and the player count, and returns the RankSortIns. Returning the sorter is enough, because callers that need the frames can read them back from sort.Frame.

I considered two other shapes. One has the helper also build the ScorePanels. But only the four-player test puts score panels in the frames and wires them into a Decision; the two-player test uses a single PointText on the panel instead. Keeping the score panels with the caller keeps the helper minimal. The other returns the frames array and lets each caller build the sorter. That would leave the sorter setup, the larger part of the copy, still duplicated. So the four-player test will call the helper, then loop over sort.Frame to attach ScorePanels and fill StArray, and the two-player test reduces to a single call.

The one real behavioural difference is frame position. The helper always sets the localPosition of 0, -100 times i, 0, so the two-player frames, which used to stay at the default position, will now be stacked the same way. That is probably harmless and arguably more realistic. If RankSortIns reads frame positions when it reorders, though, the two-player assertions may depend on this, and I need to check that test still passes and still means what it did. The Silver and Other marker counts stay at four and five whatever the player count, because the sorter's arrays are fixed-size. The loops index straight into sort.Silber and sort.Other, so those arrays must already exist when the sorter is created, as the current code already assumes.

Nothing outside this test file needs to change. The helper uses the existing Child and Host.Set utilities and the players' Digits objects, both of which the current code already calls. Inside the four-player test, the later code that refers to the frames must go through sort.Frame, since the local frames variable will no longer exist. The Team PointText and the rest of that setup stay as they are.

As for tests, this is a refactor of fixtures, so the goal is that the existing assertions hold: the four-player ranking still sorts and awards the crown markers, and the two-player single-score path still behaves. I will watch the two-player test closely because of the new frame positioning, and confirm that each VSResultText's Type and Launcher still match its player index in both tests.